The upgrade page of the BMS tool cannot update firmware today. There is no way to pick a firmware .hex file and no working start action that puts the BMS into its bootloader and writes the image. Users need to do this from the same tool they use for monitoring. Choosing a file should load it and log its size. Starting should report clearly whether entering boot, erasing, writing and exiting succeeded, and show progress. Afterwards the serial port must go back to the user's settings and live polling must resume.

At present the form has a background poller, RequestBMSResponseDataInfThread, driven alongside timer_Read, and a bootLoader helper with enterBootLoader, clearFlash, SendHexFile, ExitDataMode and roolBackMCU. There are also the tb_file, pbar and start/open controls on the page, but no handlers for them. The hex2Bin converter and the allBinData field are available, so loading the file only means calling hex2BinByte and keeping the result for the start handler. A double-click on the path box should open the same file dialog as the open button.

The hard part is the serial port. The poller keeps talking on Comm, and any traffic from it during flashing would corrupt the bootloader exchange. So I stop timer_Read and suspend the thread first, as button15_Click does. If the suspend throws, I log "请重试" and return before I touch the port. I don't know which line settings the running firmware listens on. So I try the current baud and parity first, then the same fallback sequence as button15_Click: 9600, 115200 and 4800 with no parity, then 9600 and 38400 with even parity. I wait 200 ms after each change. When one of them works, I switch to 9600 with no parity and call enterBootLoader again, because that is the setting the transfer runs at. I need to check in button15_Click that this order and the re-entry really match, rather than invent a new scheme.

For the flash itself, each step must stop the chain and say which step failed: clear flash failed, write flash failed (with the progress bar reset), or exit data mode failed. Only when all of them succeed do I call roolBackMCU, set pbar to 100 and log that the upgrade is done. Whatever the outcome, including an enter-boot failure (which also shows "进入boot失败"), the saved baud rate and parity go back on Comm, the timer is turned on again and the thread is resumed. Otherwise the monitor page would be left silent on the wrong settings. Before any of this I refuse to start if no file is loaded or allBinData is null ("请先打开文件"), or if the port is closed ("串口未打开").

Logging should go to the upgrade/test page. I'll add a small rt_append_log that forwards to print_upgTestPage_log so these handlers don't depend on which textbox backs that page. The thread Suspend/Resume calls are obsolete APIs, but they match the existing pattern, so I'm keeping them rather than redesigning the poller here.

A test should check three things. First, starting without a file, or with the port closed, changes nothing on Comm. Second, the baud and parity attempts follow the order above and stop at the first success, followed by the 9600/None re-entry. Third, after both a failed and a successful run, Comm.BaudRate and Comm.Parity equal their starting values, timer_Read is enabled and the progress bar ends at 0 after a write failure or 100 after success.